Two things are missing from auto-eating. Changing the food profile means editing the config, which is awkward in the middle of a run. Auto-eating also goes on while the player is away from the keyboard, so food is used up while nobody plays. I want a configurable key that steps to the next profile and shows the new choice on screen. I also want auto-eating to pause after a configurable idle time and resume on the next input, with a way to turn the pause off.

Right now the plugin's Update reads Player.m_localPlayer and hands it to FoodAutoEater.TryAutoEat on every frame. Nothing reads input. FoodProfileConfig changes only through the config, and eating never stops, even when the player is idle. I am adding two settings in the "Food" section: a selector key that defaults to F8, and an idle limit in seconds that defaults to 300, where zero or less turns the pause off. The key check comes first in Update. It advances the profile with FoodProfiles.Next and shows a center message naming the new profile. Any key press also tells AfkTracker that there was activity. After that, Update returns early if the pause is on and the idle time has reached the limit. Because the key check sits before the early return, switching profiles works even while feeding is paused, and the press itself ends the pause.

The test harness needs its own changes. The Game setup marks activity at start, so each test begins with a fresh idle clock. A Press helper sets Input.KeyDownThisFrame for exactly one step and then clears it. The console driver gets a matching "press KEY" command, and its usage text says so.

In the tests I want to pin the cycle order and check that the following meal follows it. The first press reports Balanced. After three presses the profile is Stamina3, which picks Bread over Jerky. Twelve presses in total bring it back to None, and a W press in between must not count as the selector. The idle test sets the limit to 10. Eating still happens just under the limit, nothing happens once the limit is reached, and a W press brings feeding back, probably because the input stub reports anyKey for it. Setting the limit to 0 must disable the pause even after a long idle spell.